Reading a file's byte content gives wrong data when it has a binary header. The length excludes the header, but the read begins wherever the stream happens to be. The header check also reads from the current position. Reads should land on the right bytes regardless of earlier stream activity.

Today the byte-reading path takes otFileLength(), which excludes the header, and then reads from the current position without seeking. The existing comment says exactly that. So if the stream is at offset 0, the bytes come back with the header at the front and the tail cut off. If the stream is somewhere else, the bytes are arbitrary. The header parser has the same weakness. It reads an 8-byte prefix with Read(..., 8) from wherever the position is, so a second parse, or a parse after other reads, can miss the signature.

The fix has three parts. First, call SeekToEndOfRalvoLiaBinaryHeader() before computing the length and reading, so the read starts just past the header. Second, seek to 0 with Seek_Set before reading the prefix. Third, clear mReadRalvoLiaBinaryHeader in the reset/close path, next to nulling data and buildr. Without that, a reopened file would probably keep a stale "already read" flag, and the seek would skip the wrong amount. I still need to check that the seek helper reads the header lazily when the flag is false.

Tests should cover three cases. Reading bytes twice in a row, and after a partial read, should return identical content of length otFileLength(). A file without a header should still read from offset 0. Re-parsing the header after a close should detect it again.